When loading shared listings fails, the shared-listing collection gets stuck in a "refreshing" state. Every later refresh attempt returns early and does nothing until something else explicitly stops the refresh, so users never see their shared listings reappear after a transient network error. After a failed fetch, a later refresh should be able to retry on its own.

Both fetch paths for shared listings, the awaited one using SendAsync and the callback one using AddResponseCallback, handle failure without resetting IsRefreshing. The comments in both places say outright that on error IsRefreshing stays true, and the awaited one adds that Initialized stays false. Because later refreshes check IsRefreshing and return early, the collection only recovers once StopRefreshing runs, which may never happen after a failure. The fix is to clear IsRefreshing on the error path: in the awaited version with an else branch after the success block, and in the callback version just before the early return on result.HasError. Initialized stays false, so the data is still treated as not loaded.

I clear the flag locally and leave StopRefreshing alone, because I don't know what else it does and I only want the flag reset. On success the flag is probably reset somewhere in the lines I haven't traced, which still needs a look. The double OnRefreshed call on success in the awaited version is a separate issue, and I'm not changing it here. A test should fail the first fetch, then refresh again, and check that a second request goes out and that success sets Initialized.